The 3D house scripts do not build. The undo/redo component imports namespaces that cannot be resolved and uses item-kind names (furniture, door, window, hole) that are defined nowhere. Undo and redo must compile again and keep telling the four kinds of placed item apart as before.

CHous3D_UndoAndRedo imports ChairArray, DownloadBox and DrawCustomImage. Those namespaces probably do not resolve in this project, and nothing in the class seems to need them, so I will drop the imports. The class also branches on the kind of a placed item through unqualified names that have no definition. The FurnitureInfo3D.myType values are 0 for a product, 1 for a door, 2 for a window and 3 for a hole. I will declare Num_Furniture, Num_Door, Num_Window and Num_Hole as public consts on the class with exactly those values.

I could point the call sites at the shared FurnitureType class instead. Declaring the names on the class leaves every existing reference untouched, and the values must still match that table. Other build failures are being fixed alongside this: static fields declared more than once across the CHouse3D partial files, and unresolved usings. A test should confirm the build succeeds and that undo and redo of a door, a window and a hole each restore the right kind of item.